When sending a one-shot message, constant frames and ModBus alike, the caller sometimes hangs forever. This happens when the send thread finishes and signals completion before the caller has armed its wait. The one-shot send should reliably wake the waiting caller, so that a fast reply can no longer freeze the sequence.

Today, in both the constant-frame path and the ModBus path, the code creates a thread on InviaMessaggio and starts it right away. Only after that does it set the thread name, create _sendOneMsgEvent if it is null, and call Reset on it. Then it blocks on WaitOne, which has no timeout. If InviaMessaggio runs quickly and sets the event before the main thread reaches Reset, the Reset wipes out that signal and WaitOne never returns. There is a second problem: if _sendOneMsgEvent is still null when the worker tries to signal, the worker probably fails or skips the signal. Naming a thread after it has started is also allowed only once, but naming it before the start is cleaner.

The fix is to move the Start call in both places to after Reset, right before WaitOne. The thread is then started only once the event exists and is cleared, so any Set from the worker comes after the Reset and is seen by WaitOne. I keep the unbounded wait as it is. A timeout would change behaviour beyond this ordering bug. A test should use a worker that sets the event at once and check that the caller returns in both paths.